The experience-bar script in our UI is harder to read than it needs to be. The UI layer is passed as a bare number 5 in two places, there are casts that add nothing, a temporary variable only passes a value through, and a local called oldPercent actually holds the "full bar" threshold. I want this tidied so the intent is clear at a glance, matching the cleanup going on in the neighbouring UI scripts. The bar, the level-up fill animation and the effect placement must behave exactly as they do now.

Today initExp stores getPercent() in a local and then hands it straight to setExp, so the local adds nothing. In the level-up branch of the update logic, a float named oldPercent is set to 1 and compared against m_fOldPercent. The name suggests a previous percentage, but the value is really the threshold at which the bar counts as full before it resets to 0 and adopts cLevel. Calling it full says what it is. Both level-up effect callbacks call UIDepthUnit.SetLayer(gameobj, 5). Elsewhere that 5 is documented as Unity's built-in UI layer and is becoming (int)PublicConst.LayerSetting.UI in UIDepthUnit's default parameter, so I want the same named value here. Both uses then read the same way and cannot drift apart.

Next are the casts. The call to PlayEffectAnimation casts TianyuBattle.Instance.Actor to TianyuAIUnit. That is probably redundant, but I need to confirm Actor's declared type and the parameter type before I drop it. If it is not redundant, the call won't compile or will pick a different overload. In the refresh path, maxExp is declared float, so casting it again is noise. Keeping (float)cExp is enough to guarantee a float division.

getPercent is the one spot that needs real care. Its locals are declared earlier in the method, and I have to check their types. The division stays a float division only if at least one operand is float. If both exp and maxExp were ints, dropping the casts would silently turn it into integer division, and the bar would read 0 until it was completely full. I'll only drop both casts after confirming the declarations are float. The maxExp > 0 guard and the 0f default stay as they are.

None of this should change behaviour, so a test should pin the current results. getPercent should return 0 when no maximum is stored, and a fractional value such as 0.5 for half the maximum, not a truncated 0. The level-up sequence should still step m_fOldPercent by 0.5, reset it to 0 at 1 and set m_iLastLevel. Objects spawned by both effect callbacks should land on layer 5. I also need to confirm that the level-up effect still plays on the actor.